Several local variable names in the gameplay manager are cryptic or misleading, which makes the code hard to follow. In the shot-sound code, the locals holding audio entries reuse the names of the speed thresholds they are compared against (`speedShot`, `midShot`), so one name means two things a few lines apart. `ps` holds a trail renderer, `aa` holds the cheer sound, and `hUD` is oddly cased. The names should say what each value is, and the game must behave exactly as it does now. The sibling menu and fade scripts have the same problem and are being cleaned up alongside.

The gameplay manager works, but several locals in it are hard to read. In the HUD setup coroutine, the transform found under "Game Play" is stored in `hUD`, which is an odd way to case an acronym. Every lookup after that goes through it: player score, player name, gem count, power meter, camera icon and mask icon. Renaming it to `hud` is purely cosmetic and touches only those lines.

The shot-sound block is the real motivation. The code compares `ballSpeed >= speedShot` and later `ballSpeed >= midShot`, and those names are clearly numeric thresholds on the class. Inside those branches, though, it declares `AudioEntry speedShot` and `AudioEntry midShot`. The same simple name then means a float in the condition and an audio entry in the body. A reader has to work out which one is meant each time. The C# rules on a name having a different meaning inside an enclosing block probably also make the compiler unhappy here. I am renaming the locals, not the thresholds. The thresholds are probably fields set elsewhere, maybe in the inspector, so renaming them could break serialized values or other code. Adding a `Sound` suffix to the locals (`speedShotSound`, `midShotSound`, `putShotSound`) keeps the link to the entry name and makes the type obvious. I do this in every branch, including the put-shot branch, so the naming stays consistent.

`ps` appears in two places and both times holds a `TrailRenderer` taken from the ball's "flames" child. The name suggests a particle system, which it is not. One spot enables the trail while the ball is going fast, and the other disables it when the ball is reset. I will call it `flames` in both, matching the child object's name. The path that starts the replay stores the "Cheer 1" entry in `aa`, which says nothing, so it becomes `cheerSound` to match the new audio naming.

None of these renames changes any logic. The null checks on the entry and its `Source`, the `enabled` guards on the trail renderer, and the order of the branches all stay the same. The string names passed to `AudioManager.GetAudioEntryByName` and `Find` must not change. Those strings are what tie the code to the scene and the audio setup. The one edge case is a collision: each new name must not shadow an existing field or another local in the same scope. `flames` is the name most worth checking against the class members before I commit to it.

The same habits appear in sibling scripts, so I am tidying them too. The load-game row builder uses `obj` for the row it creates. The scale-and-fade states use `comp`, `comp2` and `tex` for component arrays and call a `GUITexture` variable `guiText`. Those become `row`, `textures`/`texture`, `texts` and `buttons`/`button`. The `GUIText` loop variable keeps the name `guiText`, since there it is accurate. I am leaving the surrounding comments and tween calls alone.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly, and the name clash in the shot-sound block should be gone. A quick play-through should show that a hard shot still plays both the speed and mid sounds, a medium shot plays only the mid sound, and a soft shot plays the put sound. The flame trail should still turn on at high speed and off when the ball resets, the HUD should still find all its elements, and the cheer should still play when the replay starts.